Local variable names in the DocX table wrapper are hard to read. The row-text getter loops with `item` and `item1`, and `SetCellFillColor` uses abbreviations like `srtRowIndex` and `srtColumnIndex`. Related files have similar slips: a `DelCell` parameter named `row` that holds a cell, and a chart loop variable spelled `chatData`. These names should say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the row-text method walks `m_attachTable.Rows[rowIndex].Cells` with a variable called `item`. For each one it walks `Paragraphs` with `item1` and appends `Text` with no separator, building one string per cell. `SetCellFillColor` works out a row range and a column range. A `rowIndex` that is negative or not below `Rows.Count` widens the rows to `0` through `Count - 1`. A negative `cellIndex` widens the columns to `0` through `int.MaxValue`. The inner loop stops at each row's own `Cells.Count`. The logic is fine. Only the names hide it: `srt` reads like a typo, and `item1` says nothing.

I only want to rename here: `cell` and `paragraph` in the text getter, and `startRowIndex` and `startColumnIndex` to match the existing `endRowIndex` and `endColumnIndex`. I'm leaving every comparison, bound and the `j < count && j <= endColumnIndex` guard as they are. Restructuring the loops or adding checks would mix a behaviour change into a cleanup. Nearby code has the same kind of slip, so I'm fixing it at the same time. The base `DelCell` takes an `ICell` named `row`, which I'm renaming `cell`. The chart enumeration loop uses `chatData`, which becomes `chartData`. These are all locals or a parameter name, so callers are probably unaffected. Still, I should check whether any call site passes the `DelCell` argument by name, since that would break.

No new test is strictly needed. Existing tests, if there are any, should still show that row text joins paragraphs, that an out-of-range row index fills every row, and that a negative cell index fills every cell in each row, including short rows.